Switching sounds or music off and back on does not respect what the game did in between. If the game stops a looping sound or the music while it is switched off, switching it back on restarts it anyway. One-shot sounds that were cut off are simply lost. While sound is off, sources never count as playing, so game logic that watches a clip behaves differently. The on/off switches should only silence audio. The game's own play and stop calls should keep full effect, and switching back on should bring back exactly what is still playing.

Right now the SoundsActive setter stops every playing source in playedSources when sound goes off. It remembers the looping ones in mutedLoopSources and calls Play on them again when sound comes back on. PlaySource skips Play entirely while sound is off, and only queues loops for later. MusicActive works the same way: it stops the music and sets musicMuted, then calls Play again on the way back. All of this is bookkeeping that guesses what should resume. The guess goes stale as soon as the game stops a loop or the music itself during the off period, because the lists still hold it and it comes back to life. It also stops playback for real, so isPlaying goes false and the clip position resets. Any gameplay or test that asks whether a clip is sounding sees a different world depending on a user setting.

Unity's AudioSource.mute fits this exactly. The source keeps playing, keeps its position, and answers Stop normally, but it makes no noise. So I drop mutedLoopSources and musicMuted. SoundsActive just sets mute to the inverse of the flag on every played source, and MusicActive does the same on musicSource when it is set. PlaySource and PlayMusicSource always call Play, after setting mute to match the current flag. StopMusicSource then only needs the Stop call. Restoring state becomes a no-op: whatever the game has stopped stays stopped, and whatever still plays becomes audible. I also drop the early return on an unchanged value, since reapplying mute is harmless and keeps sources consistent.

The awkward edge is level changes. OnLoadNewLevel cleared playedSources because level sources die with the scene. Instead of relying on that hook, I prune destroyed entries with RemoveAll on null inside the setter, which is the only place that iterates the list. Between toggles the list may hold dead entries, but PlaySource only does a Contains check, so that is fine. I still need to check whether anything sends the OnLoadNewLevel message with a required receiver before removing it.

Tests that detect audio by isPlaying alone will now see muted sources as playing. The state report should count a source as heard only if it is playing and not muted. A test should cover these cases: turn sounds off, let the game stop a loop, turn sounds on, and the loop stays silent. A one-shot started while off still reports playing but muted. Music toggled off keeps its position and resumes audibly when toggled on.